Tests that drive the app through its text screen dump cannot check anything the dump leaves out, such as image URLs on the concierge list or a profile photo's path. Tests need a way to read the state behind whatever page is on screen, so those details can be asserted.

The test session currently offers Screen, a text rendering. That works for labels, but image paths like the concierge service images or the profile ImagePath never show up in it. I'll add a generic accessor that finds the visible page and returns its BindingContext cast to the requested view model type. I'll start from the top of the modal stack, using LastOrDefault, and fall back to App.MainPage when nothing is modal. Then I'll unwrap NavigationPage and TabbedPage containers in a loop via CurrentPage until I reach a content page. Pages can nest either way, a tab inside navigation or navigation inside a tab, so the loop handles both.

A blind cast is fine here. A wrong type throws, and the test fails loudly. Tests can pin this down by reading ConciergePageViewModel.Services image segments on the Services tab and ProfilePageViewModel.Profile.ImagePath after pushing the profile page.